The VM editor should require a mirror target only when mirroring is chosen. Today, saving a VM with "mirror: yes" and no mirror location should be blocked and flagged on the mirror field. With "mirror: no" it should save cleanly, so users aren't forced to enter a path they won't use.

The frmVMEditor dialog has a Yes/No mirror choice (rbMirrorYes/rbMirrorNo) and a txtMirror field. Validation on cmdSave probably either ignores the mirror choice or always checks txtMirror. The rule should be conditional. When mirroring is on and txtMirror is empty, the save is refused and the field turns LightPink, matching how other invalid fields are marked. When mirroring is off, an empty mirror path is fine and the record is stored with DoMirror false. The save handler still needs a look to confirm where that check sits. I should also check that switching to No doesn't leave a stale error state that blocks the save.

The test drives this through the main form's cmdAddNew. In the same dialog session it fills the name and target, picks Yes, and saves, then records the txtMirror color. It then picks No and saves again. Only one color is recorded, and it must be "LightPink". The test then queries tblVMs and expects DoMirror to be False. That proves the second save went through and the first did not write a row that would come back first.